The data block table can't start processing a local folder itself. It only lists, loads, cancels and downloads server jobs. Users need to upload a folder and get its result back in the same place. The result should be displayed when ready and the list refreshed. Cancelling should stop the server job without a warning. Two existing actions are also wrong. Cancel targets a finished run instead of the one in progress. Downloading an archive or sorted output with no job key shows a warning but still goes on to try the download.

Right now the view model only wraps existing jobs. LoadServerData hands off to _dataBlockLoader, and CancelData cancels by dataContext.Key. The two download methods show a "ProcessingError" warning when data.Key is null or empty, then call the server anyway with that missing key. The comment above the archive check even says so. The fix for the downloads is simply to return after the warning, so there is no request with an empty key and no second error dialog on top of the first.

For cancelling, Key apparently prefers a finished entry. The job that is actually running is probably the newest history entry, so I'll take HistoryList?.FirstOrDefault()?.Key and do nothing if that is null. That ordering assumption in the history list needs a check. For processing, I'll add an async method that takes a folder and a CancellationToken. It builds a DataBlock from the folder, awaits ServerHandler.ProcessData, and loads the block through _dataBlockLoader on success. On failure it shows the server's error key, but only if the token wasn't cancelled, so a user cancel stays silent. It refreshes the list either way. In the loader, the ROI legend clear should be skipped when nothing has been displayed yet, since the first result has no legends to drop.

Tests should cover these cases. Success loads the block and refreshes. Failure shows the error key. Failure after cancellation shows nothing but still refreshes. Cancel uses the first history entry's key. Both downloads return early with an empty key and never call ServerHandler.